The embedded localhost server in the UI starts without reporting failures. If the port cannot be bound, Start returns as if everything worked, and the error is lost in the background. The endpoint registry can also be changed while requests are being served. Start should surface bind failures to its caller, and endpoint registration and removal should be safe while the server handles requests.

Right now Start configures the web app, adds CORS and the request-handler middleware, then calls webApp.RunAsync() without awaiting it. The existing comment says so plainly: the server runs in the background and a bind failure never reaches the caller. _WebApp still gets assigned, so the running flag probably reports true even when nothing is listening. To fix this I call StartAsync and block on it with GetAwaiter().GetResult(). StartAsync finishes once the server is listening, so a bind exception is thrown out of Start before _WebApp is set. After that the host keeps serving until Stop. I keep Start synchronous so existing callers don't have to change. I'll rewrite the comment so it describes the new behaviour.

The second problem is _Endpoints, a plain Dictionary. RequestHandlerMiddleware probably reads it on request threads while AddEndpoint and RemoveEndpoint may write to it from other threads. Switching it to ConcurrentDictionary handles that. Remove becomes TryRemove(path, out _), and I still need to check that the add path and the lookup in the middleware compile and behave the same. For tests: starting on a port that is already in use should throw and leave the server not running, and registering endpoints while requests are in flight should work without errors.